The multi-sample XMAP loading code has redundant parentheses around indexed list accesses before method calls. The related method signature also fully qualifies its return type as Models.GLModel3. This noise makes the code harder to read. It should be tidied up with no change in behaviour.

Right now the loader wraps each xmapperVerticesFactories[sampleId - 1] lookup in parentheses before calling ProcessXmap1 or GetMultiSamplesGLModel3. Indexing binds as tightly as member access, so the parentheses do nothing. In the companion file, GetMultiSamplesGLModel3 declares its return type as Models.GLModel3. Shortening that to GLModel3 only works if the name already resolves to the same type through a using directive or the enclosing namespace. I need to confirm there is no second GLModel3 in scope that would make the name ambiguous or bind to the wrong type.

Both edits are purely syntactic. The control flow stays exactly as it is: ProcessXmap1 gets the same arguments, the model is fetched only when there is no error, and the method still returns null on error rather than the previously loaded model. The zero-based indexing via sampleId - 1 is also untouched. A rebuild and the existing load tests for single and multi-sample cases are enough. No new test is warranted, although one asserting null on a failed load would document that contract.